A new player starts with no coins, although option 1001 (the first-time coin grant, 20 in the current metadata) is supposed to be their starting balance. That same option value is instead being used as the new player's maximum level. In addition, the max level is not kept when player data is copied. New players should start with the configured coins, and their max level should come from the player level table.

When the manager creates fresh player data, it builds a HexagonPlayerData with level 1, the first level's LevelUpExp as max exp, the last mission, and finally GetGameOptionInt(ConfigType.FirstTimeGetCoin). That last constructor argument is the max level, so the coin option becomes a level cap and no coins are ever granted. The ConfigType comment even documents it this way, which is the mistake. I'll have GameDefManager expose its highest player level through HighPlayerLevel() and pass that as the max level. Then I'll call SetCoin with option 1001, next to the existing SetHammer and SetChangeItem calls. I'm not reinterpreting the constructor argument, because max level really does belong to the level table. The copy initializer that clones player data lists many fields but leaves out MaxLevel, so a copy would lose it. I'll add MaxLevel there too and fix the ConfigType comment.

Tests that assumed a zero starting balance have to change. The start screen and full-level panel should now show 20, and the shop tests should use option 1001 as the baseline. A new test should set the level to 10, the last level in the table, relaunch, and reach a goal. It should confirm there is no level-up and that the level stays at 10, which shows MaxLevel survives a reload.